The test helper `Sit` builds the length-prefixed join frame by hand: a big-endian 4-byte length, then the packed message. That duplicates the wire framing the real client uses. If the framing ever changes, the helper silently drifts. The helper should produce exactly the same bytes as the shared framing logic.

Today `Sit` opens a `TcpClient` to 127.0.0.1 on the given port. It packs a `JoinMatchMessage` with `MessagePacker.Pack`. It then allocates a buffer four bytes longer, writes the length with `BinaryPrimitives.WriteInt32BigEndian`, copies the payload after it, and writes the result to the stream. That framing rule is a protocol detail, and it is re-implemented here. Probably the same code appears elsewhere in the project too. I want a single framing entry point on `MessagePacker`, a `Frame` method, that packs and prefixes in one step. `Sit` then just calls it, and `System.Buffers.Binary` is no longer needed in this file.

I'm choosing a method on `MessagePacker` over a local helper in this file. A local helper would still duplicate the rule that the server's reader depends on. Any other hand-rolled framers I should find and switch over as well. A test should pin down that the framed output is a 4-byte big-endian length equal to the packed payload's length, followed by the packed bytes. It should also check that an empty payload yields just the four-byte prefix.